Two garage tests in this test class each repeat the same long setup. They start the host once to reach the lobby, then edit the first account in the saved state file. They start the host again, sign in, open the driver menu and go to the garage. The only part that differs between them is the one edit to the account. The copies make the tests hard to read, and more garage tests would mean pasting the same steps again. I want each test to state only its own edit to the account and then go on from the garage. What each test checks must not change.

Today J22_APlayerPutsACustomOutfitSlotOnTheCarAndOpensItInTheEditor and the paint-store test that follows it run the same steps. Each calls HostRun.AtLobby(data) and disposes it at once, so the state file gets written. Each then parses StateFile with JObject.Parse and changes something under state["Accounts"][0]. It writes the file back and starts a new HostRun(data). It waits for enterLobbyBtn and clicks it, waits for the profile's _menuButton and clicks it, then waits for _garageButton and clicks it. The two tests differ only in the change to the account. J22 sets the Paint of the second OutfitList entry on car03. The paint test adds an inventory item for car01_paint02.

The copying is the whole problem. Both tests need "an account that an earlier visit changed, signed in again and at the garage". Nothing says so in one place, so a reader has to compare about a dozen lines to see that the flows are the same. Any change to the sign-in flow, such as a button path, would have to be made in each copy.

I plan a private helper in the test class, AtGarage, that takes an Action<JObject>. It does the lobby run, loads the state, passes the first account to the callback, saves, and runs the navigation up to the garage click. Then it returns the HostRun so the test keeps control. Handing over only the account is enough for both edits, and it keeps each call to one lambda. I considered passing the whole state object instead. That would bring back the ["Accounts"][0] lookup in every test for no gain, so the account is the better scope. I also considered having the helper wait for the car list too. That does not work because the two tests wait for different cars, #3 for car03 and the first prefab for car01. So the helper stops right after the garage click, and each test does its own WaitFor. A doc comment should say what state the returned run is in.

J22 declared car early, for the setup edit, and then reused it at the end to read the account back. Once the setup moves into a lambda, that early variable is gone. The check at the end has to declare a new JObject car from Account(run). The paint test's const Paints and its comment about the earlier store visit stay as they are. Its lambda adds to the account's Inventory array, cast to JArray as before.

One edge case is the type of the J22 lambda. It is an assignment used as an expression lambda body, which is fine for an Action. The Single lookup returns a JToken, and indexing into OutfitList[1]["Paint"] works on a JToken the same way it did on the cast JObject. The caller does not dispose the run, as before, and the helper does not dispose it either.

No new test is needed. Both tests should pass without change to what they check. J22 should still find car03_paint02 in OutfitCurrent after closing the editor. The paint test should still work through the store as before. If either fails after this, the helper has changed the order of the setup or the navigation, so these two tests cover the refactor.